The subscriber import on the policy holders admin page breaks when more than one admin uses it at once. Every upload overwrites one shared file, so one admin's column mapping or import can run on another admin's data. The summary totals are also shared across all requests, so one user's grid can show another user's policy count. The import also crashes on a CSV with a blank or short line, and on a policy template with no asset chosen. Each admin should work only on their own upload and totals, and these ordinary inputs should import without errors.

The page keeps totalDue, totalPaid, totalPolicies, totalClaims, totalStudents and totalAssets as static fields. Static fields belong to the type, not the page instance, so every request in the app domain shares them. The row binding code that fills lblTotalPolicies reads whatever the most recent LoadSubscribers call wrote, which may come from another admin's search. Making them instance fields scopes each value to the page object that serves one request. I still need to confirm that LoadSubscribers runs in the same request as the grid binding that reads the totals. If a postback ever reads a total without reloading first, it would now see zero instead of a stale value. I should check the other five totals for the same pattern.

The upload has the same kind of problem. uploadCSV always saves to the single file subscribers.csv. GenerateTable ignores its filename argument and reads that fixed path, as do CheckForEmptyValues and getUserColumnNames. The import step also passes that path to GetDataTableFromCsv. The mapping modal and the import are separate postbacks. If a second admin uploads between them, the first admin imports the second admin's file. I will give each upload its own name, built from a new Guid, and keep that name in the page's ViewState. I prefer ViewState over Session because it travels with this particular page's postbacks, so two tabs open by the same admin do not clash either. The helpers will treat their filename argument as the real path. The caller passes the mapped path, not fuUploadSubscribers.FileName, which was the client's own file name and never pointed at the saved file. Every caller of CheckForEmptyValues and getUserColumnNames needs a look to make sure it passes that same mapped path.

One edge case is an import postback where the ViewState entry is missing. The path then becomes the upload folder with nothing after it, and opening it will fail. That failure should at least be no worse than today's. Per-upload files will also pile up in the upload folder. Whether and when to delete them is something I should check before relying on it.

GetDataTableFromCsv splits the text on newlines and indexes fields[f] for every header column. A trailing newline leaves an empty last line, and any short row makes that indexing throw IndexOutOfRangeException. I will skip lines that are blank after Trim and fill missing trailing fields with an empty string. Quoted fields that contain line breaks still split into broken rows, and the comment should keep saying so.

When a policy is created from a template, hdnAssetID can be empty. Convert.ToInt32 then throws FormatException and the whole save fails. Using Int32.TryParse, and adding the asset only when the parse succeeds, lets the policy save without a device. This also quietly skips a non-numeric value, which seems acceptable for a hidden field.

Tests should pin several things down. Two uploads in separate page sessions must produce different files, and each import must read its own file. A CSV with a trailing newline must import without an extra row. A row with fewer fields than the header must give empty strings for the missing columns. Creating a policy with an empty hdnAssetID must save it with no assets. The policy total shown on one request must not change because another request loaded a different search.